The example scene setup is split across two files, and each one carries its own copy of the same small helpers. Both files have a reflection-based setter for private serialized fields and a method that creates a named child transform, and the track-part builder also spells out prefab creation by hand. The copies can drift apart. The helpers should live in one place and be shared, with every generated object and field value staying exactly as it is today.

This file builds the library's track-part sheets and prefabs. It has its own private `Set`, which writes non-public instance fields through reflection. It also has its own `Child`, which makes a new GameObject and parents its transform without keeping world position. `Part<T>` creates the prefab inline: a new GameObject, parented to `holder`, with a `BoxCollider` added. The other example file, the `Scene` type by the look of the using directive I plan to add, already has identical `Set` and `Child` methods plus a `Prefab(holder, name, params Type[])` helper that does the same work. All three are private there, which is why they were copied here.

I'll make those three helpers `internal` in that file. Here I'll delete the local `Set` and `Child` and add `using static ObvoTia.Example.Scene`, so the existing unqualified calls resolve to the shared versions with no changes at the call sites. That includes the `Set` on the driver's `demoSettings` and the `Child` calls in `Part` and `Particles`. Calling through a class-name prefix would also work but would touch every call. The inline prefab code becomes `Prefab(holder, name, typeof(BoxCollider))`. I still need to confirm that `Prefab` adds each listed component and nothing more, so the collider and parenting stay as they were. `System` is already imported, so `typeof` arguments are fine. A test should build the library and check the hierarchy, the collider on each part prefab, and that `demoSettings` is set.